The union types for statements in the compiler use bare integer literals wherever they test which case a value is. The Is* properties on AST.Stat compare the tag to 0 through 12, and the same literals appear in the equality and comparison code and in SemTree.Stat. Nothing links those numbers to case names, so reading them means counting cases. Reordering or inserting a case would silently break every check. Each tag check should state, by name, the case it tests for, and the behaviour of every check should stay exactly as it is today.

In this file, each case predicate on AST.Stat works by comparing the private _tag field to an integer literal. IsVarDecl checks 0, IsLetDecl checks 1, and so on through IsReturnStatement at 10, IsBreakStatement at 11 and IsContinueStatement at 12. The only thing tying a number to a case is the CompilationMapping(SourceConstructFlags.UnionCase, n) attribute on the neighbouring member and the order in which the members appear. That link is easy to lose track of. An off-by-one is invisible on review because all thirteen properties look identical except for the number.

The fix is to replace each literal with the named tag constant for its case, such as AST.Stat.Tags.VarDecl, AST.Stat.Tags.BreakStatement and so on. These constants live in the nested Tags class, which the F# union layout normally provides. I still need to confirm that every name I reference exists there, including IfLetStatement, IfVarStatement and ForStepStatement. I also need to confirm that the constants are declared const, not static readonly. The properties would compile either way. The switch statements in the equality and comparison code, however, use the tags as case labels, and those need compile-time constants.

I could compare against the Tag property instead of _tag, or test the type with an is-pattern against the nested case class. The is-pattern would not work for BreakStatement and ContinueStatement. Those are field-less cases backed by shared singleton instances, and they may have no distinct subclass. Switching from the field to the property changes nothing useful and adds a call. So I keep _tag and change only the right-hand side. Each property's meaning is identical as long as each constant's value matches the literal it replaces, and confirming those values should be a quick check.

This is not limited to this file. The equality override switches on @this.Tag with case 0 through the remaining cases. The CompareTo implementation does the same. The SemTree.Stat type has its own predicates: IsLetStatement at 0, IsVarStatement at 1, IsBreakStatement at 2, and continuing through the remaining cases. Those need SemTree.Stat.Tags names. The two Stat types have different orderings, so I have to qualify each reference with the right outer type rather than rely on an unqualified Tags. I should probably also check the hashing code and any pattern-matching helpers for the same literal switches. Otherwise the cleanup is only half done.

There is also an edge case in the equality code. A comment there notes that if obj is a different case, the cast throws InvalidCastException. Renaming the labels does not touch that behaviour, and I will not change it here. Mixing a behavioural fix into a mechanical rename would make both harder to review. It deserves its own look later.

For tests, the point is that each predicate still returns true for exactly one case. For every AST.Stat case, I construct a value and assert that exactly the matching Is* property is true and all the others are false. BreakStatement and ContinueStatement go through their singleton accessors. I do the same for SemTree.Stat. Equality and comparison tests should cover two values of the same case with equal and unequal payloads, so that every relabelled switch arm is reached at least once.